When the enable switch on the ZeroTier connection page is already on, a re-layout of the page, for example from rotating the phone, runs the whole connection flow again. It rewrites the gateway's zerotier config and shows "Connection configuration completed." again. A layout change should leave the gateway alone. Only actually switching the control on should configure the connection.

The switch's PropertyChanged handler only checks swEnableDisable.IsToggled before it opens the loading popup and runs the configuration flow. PropertyChanged fires for every property of the switch, including size and position. So while the switch stays on, any layout pass passes the check and starts the flow again. I'll also require e.PropertyName to equal Switch.IsToggledProperty.PropertyName. I prefer this to tracking a "last state" field: it says what the comment already intends, and turning the switch off still does nothing.

The test needs to pin this down. After the first completion, dismiss with BoxOk. Then change the gateway's secret from 'generate' to 'kept' and force a Layout of the current detail page on the main thread. After waiting, the success message must not appear and the config must still say 'kept'. The existing re-toggle check then runs without its BoxOk tap, since that tap now happens earlier.